Records queued by the feed processing path can end up sharing state with the producer's record when the request is not read-only, even though the producer may reuse that record. Every queued item should hold its own copy. Read-only requests with flag 40 should keep their move-out behaviour.

Right now the queuing code only guards against producer reuse when `caller.options` is non-null and `IsReadOnly` is set. In that case, flag 40 makes it `AttributeItem.Duplicate` the record and strip it with `RemoveAttributes("*")`, and otherwise it uses `AttributeItem.Clone`. Every other request falls into the else branch. The comment ties copying to read-only requests, but the reuse hazard it describes belongs to the producer, not to the request mode. So the read-only check is probably the wrong gate for copying.

I'm collapsing the condition so the special path is only read-only plus flag 40, which still moves the attributes out. Everything else, including read-only without flag 40, goes to the else branch. That branch then has to make the copy, and I still need to check that it calls `Clone` rather than wrapping the record directly. I'm not making the move the default, because stripping attributes from a non-read-only caller's record would change what that caller sees afterwards.

Tests should cover three cases:
- a non-read-only request, then mutating the record after queuing, with the queued item left unchanged;
- a read-only request without flag 40, with the same check;
- a read-only request with flag 40, where the source record ends up with no attributes.

A null `options` should behave like the non-read-only case.